The CmbPayBtoC pay project does not compile. GoodsInfo and GoodsDetail are defined twice in the NORVADEX.Pay.EvroLin.CmbPayBtoC namespace, and the file also references WxPaymentAPI, which it does not need. I want the project to build again with only one definition of each goods class, so that single-item discount goods details keep working.

At the bottom of this file, after the main class, GoodsInfo and GoodsDetail are declared again (GoodsDetail holds a List<GoodsInfo> goods_detail). The comment I'm putting there says the same names already exist in ApiUrl.cs in this namespace, so the compiler reports duplicate types. I'll keep the ApiUrl.cs copies as the authoritative ones. Wrapping the block in #if false compiles it out without deleting the text, which makes it easy to compare the two definitions later. The unused `using WxPaymentAPI` also goes, because it probably no longer resolves after the related project changes.

Before I rely on this, I need to check that the ApiUrl.cs versions have the same properties and types as the copies I'm disabling. Any caller that sets cost_price or goods_detail expects those shapes. A build of the project that succeeds is the main check. A test should serialize a GoodsDetail and confirm the JSON field names are unchanged.